This read/write protocol for the 0x800000 ECU has no setup for its memory layout. Nothing gives the program range, the calibration size, the extra range at the end of the program or the full-image size. Nothing builds the register map when the ECU connects, so read and write have no ranges to offer. The file also refers to extent, section and layout-option members under names that need checking against those types. I want the layout defined, the register map built on connect, and the file building against the current types.

Today the class declares fields for the layout, including rangeEnd and partialImageSize, but nothing sets them. It also has no constructor that takes the ECU type. The write and read loops walk extents and build their addresses as start plus offset in unsigned 32-bit arithmetic. Without a register map from a connect step there are no extents to walk. The sibling helpers for this address family each build a RegisterMap in OnECUConnected, one of them setting its layout in a constructor, and this class should do the same.

In the constructor I create the ExchangeStorageWriter and set the layout. The program runs from 0x800000 to 0x870000 and the calibration is 0x10000 bytes. The extra range runs from 0x860000 to 0x86FFFF. I compute extraSize from those two ends, inclusive, so it is 0x10000 and cannot drift from them. fullImageSize is the program length plus the calibration, 0x80000, so a full image is the program followed by the calibration.

OnECUConnected sets message to null, returns false when api is null and otherwise returns true. It builds the map only if registerMap is still null, so a reconnect keeps the existing map. The main register covers the whole program at file offset 0. The partial register covers the calibration at rangeEnd, also at file offset 0. The extra register covers 0x860000 for extraSize bytes at file offset extraStart minus rangeStart, which is 0x60000, exactly where those bytes sit in a full image. The other helper instead splits its main register into the free range and the reserved range. I keep the program whole in the main register and expose the last 0x10000 bytes as a register of their own, set up with different flags. This means the extra range overlaps the main one, and the write path has to treat that overlap correctly, which I still need to check. The calibration register's offset of 0 fits a calibration-only file. How a full image moves it to 0x70000 also needs a look in the write path.

The other edits are renames so the file builds. I am changing extent.StartAddress to extent.Start in the three address computations. I am changing section.Options to section.anibVAGDC4 and option.Top to option.QyUbyr2usD in the two layout loops. The last two names are unclear. I should confirm on the ConfigRepository types that they really are the same collection and the same coordinate, so the formatted strings keep their meaning. The argument order in both format calls stays as it is.

Edge cases are few. The extra range ends one byte below rangeEnd, so adding one in extraSize is required to cover it fully. The wrap-around behaviour of start plus offset does not matter for these ranges, which stay well below the top of the address space. The existing comment describes 32768-byte writes followed by 4096-byte reads for a 40000-byte extent. That chunking is unchanged, and only the member it reads the start from changes.

A test should construct the class and check the derived sizes, with extraSize at 0x10000 and fullImageSize at 0x80000. It should check that connect with a null api returns false and builds nothing. It should check that connect with an api builds three registers with the ranges and file offsets above, and that a second connect keeps the same map. It should also check that, for a sample extent, the read and write loops produce addresses starting at its start and the expected chunk lengths.